The application has no way to represent Lavg (A and G weighted) or LAeq,max / LGeq,max results. It also cannot identify the measurement, NL-53 and VM-54 applications, or a "van" source, as operating modes. Data from these sources cannot be labelled or analysed, so these kinds and modes need to exist alongside the existing ones.

Today the mode enumeration stops at Report, and the data-kind enumeration stops after the RT2_oct3 reverberation entries. Neither has a slot for the new applications or the new Lavg and Leq,max quantities. I append each new member at the end of its enum instead of slotting it near related entries. That way every existing member keeps its numeric value, which probably matters wherever these values are stored or compared. Analysis code elsewhere relies on declaration order, for example a range test from Lavg_A to Lavg_G. Declaring Lavg_A directly before Lavg_G means that range covers exactly those two kinds. LAeqmax and LGeqmax get their own region after them. The member name "van" is unclear to me, so I keep it exactly as requested.

I still need to check where these kinds need display names or resource strings, and what the mode values feed into. Tests should pin down four things. The existing members keep their values. The Lavg range contains only the two new kinds. The new kinds fall after LAE, so the power-value test treats them separately. The max range does not accidentally include the new Leq,max kinds.